Filtering design-time objects by state leaves an object out only when it has every exclude state at once. Excluding Deleted|Moved still returns an object that is only Deleted, which surprises callers. Any one matching exclude state should be enough to leave an object out.

The filter in the foundation code keeps an object when all include bits are set in its State and when (state & excludeStates) != excludeStates. That is the cause. An object is dropped only when it carries the whole exclude mask, so a partial match passes. The comment even gives the Deleted-only example as intended behaviour, but callers who pass several exclude flags expect them to work as alternatives. I will change the test to (state & excludeStates) == 0 and rewrite the comment to match. Include semantics stay "all bits required". I am not splitting the exclusions into separate calls because one mask with any-bit meaning is simpler. It also matches how callers already write it.

One edge case needs care. With excludeStates of None, the new check (state & 0) == 0 is always true, so nothing is excluded. The old check (state & 0) != 0 was always false, so it excluded everything. That flip is worth pinning down. The test loads Folders, deletes the first child, then filters Saved with Deleted|Moved and expects only "Letters". It also asserts that Saved with None returns two objects. Other callers of FilteredObjects probably need a look in case they relied on the all-bits behaviour.